In report templates, a tag argument written as a bare pair of quotes ("") should mean an empty string. Today it is kept literally as two quote characters, because only quoted text longer than two characters gets its quotes stripped. Both the helper that strips quotes from text and the one that parses typed values should return empty text for "", so that templates can pass an empty value.

Both CreateIfNeeded and ParseType strip a pair of surrounding ReportTag.StrQuote characters only when the length is strictly greater than 2. For the two-character input "", the condition fails. CreateIfNeeded then falls through and returns the quotes as they are. ParseType goes on to whatever parsing follows, which probably treats "" as a literal or as something else. The fix is to relax the bound to length of at least 2 in both places. Substring(1, Length - 2) then becomes Substring(1, 0), which should give empty rich text.

A one-character string made of a single quote still does not qualify, since length 1 fails the new bound. That keeps the first and last index checks from matching the same character and producing a negative length. Null still passes through unchanged. I am also updating the summary of CreateIfNeeded, because it currently says a bare "" is returned as is. Tests should check that "" gives empty text from both functions. They should also check that a single quote character and "abc" (quotes included) behave as before. I should look at whether TRichString.Substring with zero length behaves well with formatting runs, and whether callers treat an empty result differently from null.